The curved seekbar and dial views are hard to read and carry leftover noise. Variables have names that say the opposite of what they hold: WidthDifference is really the top edge, HeightDifference the left, and HourPassed a diameter. There are also statements that do nothing, such as a discarded MotionEvent.ActionToString call, subtracting zero radians and zero degrees, and redundant casts. I want these views cleaned up with honest names and the dead code gone, so the geometry can be followed and changed safely. Layout, drawing and touch behaviour must stay exactly as they are.

In the layout method of this clock view, each ring's padding is a fraction of ViewSize plus the ArcPaint stroke width. ViewSize minus that padding is stored in HourPassed and MinutePassed, and those values are halved into HourRadius and MinuteRadius. The bounding squares are then built from WidthDifference (height / 2 minus the radius) and HeightDifference (width / 2 minus the radius), and passed as left, top, right, bottom. The comment already has to explain that the names are swapped. HourPassed and MinutePassed are diameters, so I rename them HourDiameter and MinuteDiameter. The edges become DialTop and DialLeft, which makes RectF.Set read as left, top, left plus diameter, top plus diameter, and the apologetic comment can shrink to a plain one. The arithmetic is untouched, so the 648 and 898 diameters in the ViewSize 1000 example still hold.

The rest is noise with no effect. OnTouchEvent calls MotionEvent.ActionToString(e.Action) and throws the string away. getTouchDegrees subtracts Java.Lang.Math.ToRadians(0) inside the conversion and later does touchAngle -= 0. Both are zero offsets, probably left from an adjustable start angle that was never wired up. The explicit double cast inside Math.Sqrt is redundant, because a float sum converts to double implicitly. In OnDraw the TimeSpan local is called net, which says nothing, so it becomes time. In updateThumbPosition the hour angle is called DialEnd while its twin is MinuteDial, so it becomes HourDial. None of these change a value.

The one edit that is not a pure rename is in the DrawArc calls. They currently pass the literals 0 and 360, and I want them to use the StartAngle and SweepAngle members so there is one source for the ring's sweep. Before doing that I need to confirm that those fields exist on this class and hold 0 and 360 for this view. If they hold anything else, the rings would stop being full circles, which is a visible change and not a cleanup. If they don't match, I keep the literals.

I considered going further, for example folding the +90 offsets and the 12 o'clock conversion into one helper, or correcting the comment that calls the hour ring the outer dial. That would mix behavioural risk into a naming pass. So I limit myself to names, dead statements and casts. The same treatment is probably due in the sibling views: the listener's froUser parameter, the same swapped edge names in the colour and brightness dial, the same discarded ActionToString calls, the same zero-radian offsets, and float casts in the icon menu. I'll sweep those consistently.

The edge cases I care about are a non-square view, where DialLeft and DialTop must still centre both rings, and the touch angle near the negative branch of Atan2. There, removing the zero terms must leave the +360 wrap intact. The TimeSpan overflow, where hour 24 prints as 00 and minute 60 rolls over, is unaffected by the rename.

A test should pin behaviour, not names. For a fixed non-square size, HourRect and MinuteRect should have the same bounds before and after. getTouchDegrees at the four cardinal offsets should give 0, 90, 180 and 270, with 12 o'clock at 0. Thumb coordinates for a few progress values should be unchanged. A touch inside IgnoreTouchRadius should still return false. The centre text for sample progress values should still format as hh:mm.